Several local variables in the app pages and controls have vague or misleading names, such as `names2`, `note2` and `openposts`. This makes the code harder to read and maintain. Give them names that say what they hold, with no change in behaviour.

In the export path, when `toFile` is set, the code reads the exported program names from `response.Data` into a local called `names2`. It then takes the first entry to build the suggested file name, for example "7-Zip 외 2개". The "2" suffix tells a reader nothing, so I'm renaming it `exportedNames`. I'm only renaming, not restructuring: the null check, the `Count > 0` guard, the `Convert.ToString` of element zero and the empty-string fallback all stay exactly as they are.

The same cleanup goes across the controls. `openposts` really holds version conflicts, so it becomes `conflicts`. `note2` holds the "server allowed" prefix, so it becomes `allowedNote`. Every use in the same scope has to be updated, and I need to check that no new name collides with an existing local or field. Nothing observable changes, so the useful check is a compile plus the existing export and guide tests, if there are any. A test could confirm that the suggested file name is unchanged for one program and for several.